The available-time balance shown to students is wrong. The server reports balance in minutes, but the display treats the value as seconds, so 60 minutes of credit appears as about one minute. It should read in hours and minutes, e.g. "1小时0分钟".

GetDisplayBalance takes a long it calls seconds, divides by 3600 for hours, and takes the remainder over 60 for minutes. The server's balance is in minutes, though. A RightInfo.Balance of 60 comes out as zero hours and one minute, so the label shows "1分钟" instead of an hour. I'll change the parameter's meaning rather than multiply by 60 at each call site. That keeps the unit in one place and lets the doc comment say plainly that the value is minutes, as the server sends it.

Hours become minutes / 60. When there is at least one hour, the text is hours plus minutes % 60. Under an hour, it shows the raw minutes. Exactly 60 should give "1小时0分钟", and 59 should give "59分钟". Other callers still need a look, probably, in case any of them passes seconds. The account test should check that a balance of 60 renders "可用时长: 1小时0分钟" alongside the expiry text.